The customer contracted-value chart in analytics comes back empty whenever no end date is chosen. An unset end date arrives as DateTime.MinValue, and GetContractedValueCustomer compares every contract's date against it, so no contract qualifies and the monthly series has no points. Elsewhere, for example in GetEligibleContractsQuery, a missing end date simply means "no upper bound". GetContractedValueCustomer should behave the same way: with no end date, it should return every contract from the start date onward, grouped by month. With an end date set, it should behave as it does today.

Right now GetContractedValueCustomer filters with `x.DateAdd.Date >= filter.DateBegin && x.DateAdd.Date <= filter.DateEnd`, then groups by year and month of DateAdd and sums DocTotal. When the caller leaves the end date empty, AnalyticsFilter.DateEnd is DateTime.MinValue. Every real DateAdd is later than that, so the upper-bound check drops every row. The start-date side is harmless in the same case, because `>= DateTime.MinValue` is always true. The empty series comes only from the end-date comparison.

The fix I want is to treat DateTime.MinValue on DateEnd as "no upper bound", the same convention GetEligibleContractsQuery uses. I'll guard it inside the predicate as `filter.DateEnd == DateTime.MinValue || x.DateAdd.Date <= filter.DateEnd`. The comparison is between a captured filter value and a constant, so linq2db should fold it when the query is built and drop the `<=` clause from the SQL entirely, rather than sending an OR to the server. I could build the query conditionally with an extra `if` and a second Where. That works too, but keeping the condition in one expression changes the query shape least. Other methods in this repository may share the same pattern and probably need a look, but this task is scoped to this one.

Asserting on the returned data isn't enough here, because the real query runs on the database and the current tests only inspect generated SQL through the SqlFor helper. So the test should run the method end to end against a mocked DbCommand and DbConnection. The command captures CommandText when ExecuteDbDataReader is called and returns an empty DataTable reader. The DataConnection uses the SQL Server 2008 provider with InlineParameters turned on, so literal values appear in the text. ITransactionControl, IMappingCache, ISettingRepository and the other constructor dependencies need mocks so AnalyticRepository can be built. I'll call the method through reflection by name, so more methods can be added as test cases later.

The test sets both DateBegin and DateEnd to DateTime.MinValue. It pins down two things: the SQL still filters on DateAdd, and it contains no `<=`, so no upper bound was emitted. The `<=` check depends on nothing else in that query producing that operator. I'll keep that in mind if the query grows.